Several enums in the legal-process and active-debt domain lack members that other code and callers expect. There is no way to express a normal priority, an unset loss probability, a small-claims court procedure, or alternative names in use elsewhere for existing values. We want these available so callers compile and map values consistently without changing any existing numeric codes.

Today PrioridadeProcesso has only ReuPreso (0) and AntecipacaoTutela (1). ProbabilidadePerdaProcesso stops at Remota (2). TipoProcedimentoProcesso ends at RitoSumario (3). So a process with no special priority, or with no loss probability set, has no value to hold, and the juizado procedure cannot be represented. SituacaoCertidaoDividaAtiva, TipoAgrupamento and TipoProcedimentoProcesso also lack names such as Quitada, NaoAgrupa, AgrupaCertidoesPessoa or Sumario that callers probably use. The related CertidaoDividaAtivaSituacao and SituacaoCDAAR enums are getting similar synonyms in the same spirit.

Every existing code has to keep its number because it is likely persisted. So the "unset" meanings take -1 rather than the next free number, and Juizado takes 4. Synonyms are written as aliases of the existing members, for example Quitada = Baixada and Sumario = RitoSumario, not as new numbers. That way both names compare equal and store the same value. The catch with aliases is that Enum.GetName and ToString may return either name. Any code that parses or shows names, or fills combo boxes from GetValues, still needs a look. Tests should pin down the numeric values, including Normal and NaoConfigurado at -1, and check that each alias equals its original.